The BBS connection's data and error events can crash intermittently. They fire on the socket or SSH library thread, and if a listener unsubscribes between the null check and the invocation, a NullReferenceException is thrown. Raising these events must tolerate concurrent unsubscription.

Today OnReceivedData checks DataReceived for null and then reads the field again to invoke it, and OnError does the same with ErrorReceived. The comment already notes these run on the socket or SSH library thread rather than the caller's. So a UI listener detaching its handler on another thread can leave the field null after the check has passed, and the second read then throws. The usual fix is to copy the delegate into a local of its handler type (DataReceivedEventHandler, ErrorEventHandler), test the local, and invoke that. Delegates are immutable, so the copy stays valid even if the field changes.

I prefer this over a lock, which would hold a lock while calling into listener code, and over an empty default handler, which would change how the events are declared. One thing stays true: a handler removed just after the copy is taken can still be called once, so listeners should tolerate that. A test should unsubscribe repeatedly on one thread while raising both events on another and expect no NullReferenceException.